In the attribute and category tree control, two names mislead readers. The field that holds the foreground colour for read-only nodes is named as if it were a flag. The local collection in PopulateAttributes is named like a client model, not a list of attributes. Rename both so the code says what they hold. The control's behaviour and appearance must not change.

The control keeps a Color field, currently called notEditable and set to Color.Blue. It is used in two places. When category nodes are built, each TreeNode's ForeColor is Color.Black if category.IsEditable, and notEditable otherwise. PopulateAttributes does the same for attribute nodes. Read on its own, notEditable looks like a boolean, which is confusing next to IsEditable. Renaming it to notEditableColor makes the ternaries read naturally. In PopulateAttributes, the AttributeGuiModelCollection built from _clientAttributeService.GetAttributesByCategoryId(categoryId) sits in a local called clientModel. It is only projected into TreeNodes, so "attributes" describes it better.

Both names are private: one is a field, the other a local. No other file should need to change, but I'll search the class for any other use of notEditable before renaming. I'm not turning the field into a constant or readonly. That would go beyond a pure rename, and the field might be reassigned somewhere I haven't checked. No new test is needed because behaviour stays the same: non-editable categories and attributes still render blue, editable ones black. A build plus a visual check of the tree is enough.